The debit/credit side selector is spelled differently depending on where you look. This screen's code uses long Debit/Credit names, other journal screens use TYPE_DR/TYPE_CR/TYPE_NULL, and the grid cells and row fields use a short Dr/Cr prefix (DrBuCode, CrShoId, DrTaxCalcMode). Readers have to translate between three vocabularies, and shared code across screens is harder to keep in step. The side names should be the same everywhere and should match the Dr/Cr prefix. This is a rename only: every screen must keep behaving exactly as it does now.

Right now this input screen passes DrCrMode.Debit or DrCrMode.Credit into almost every per-side helper. That covers SetMasterBu when a department code cell is edited, and SetMasterHojo and SetMasterSho when the account's single sub-account and small category are filled in automatically. It covers SetMoney followed by CalcTax for the DrMoney and CrMoney cells, and SetTaxMoney for the tax cells, which passes the row's existing DrTaxCalcMode or CrTaxCalcMode through. It also covers the department-copy branch, which flips the side with a ternary to read the opposite side's department through GetBuId. The same enum decides whether focus moves on from DrBuCode in A210 and A710.

The problem is naming, not behaviour. The enum is being settled on one set of member names shared across the journal screens, and those names match the Dr/Cr prefix already used in the cell names and row fields. Other screens currently use TYPE_DR, TYPE_CR and TYPE_NULL for the same idea. Once the enum changes, every reference here to Debit or Credit stops compiling. So this file has to move to the short names along with the rest.

I considered leaving the old names as aliases so untouched callers keep building. That defeats the purpose, because it keeps several spellings alive and lets new code drift back to the old ones. A straight rename across all callers is cheap and mechanical, and the compiler will point out any spot I miss. So I will not add a compatibility layer.

The places where a slip could quietly change behaviour are the conditionals rather than the plain arguments. The opposite-side expression has to stay "if this is the debit side, use credit, otherwise debit". If both arms ended up on the same side, it would still compile but would copy the wrong department. The focus check for A210 and A710 must still test for the debit side only. Every debit-cell branch must keep passing the debit member, and every credit-cell branch the credit member.

Beyond this file, the other screens need the same rename: A1D0, the other A210 source and A260. A260 also uses the old TYPE_* names, and TYPE_NULL needs a proper equivalent for "no side". EntityType is being tidied the same way there (KMK to Kmk, and so on), so I should search the whole solution for both enums. I still need to check two things in the enum definition. First, the underlying integer values should not change, in case anything stores or compares them as numbers. Second, nothing should rely on the member names as text, such as ToString output, saved settings or string comparisons, since those would break without a compile error.

For testing, a clean build of the whole solution is the main check, since it catches any leftover old names. After that, a small behavioural check on this screen is worth doing. Editing DrMoney should update and recalculate the debit side, and CrMoney the credit side. Editing a tax cell should keep the row's tax calculation mode. With department copy on, editing a debit department should pull in the credit side's department. In A210 and A710, focus after DrBuCode should move to the next cell, while on the credit side it should go to that side's amount.